The town header and reward tests still expect the old progression numbers: level 1 needs 50 EXP, and the first order pays 5 EXP. The game now uses a level 1 threshold of 5 EXP, so the tutorial's first order counts. The tests should check the real values.

The test currently walks to the town and dumps the labels. It expects CityHeader/expLabel to read 0/50 and the kitchen and table limit labels to end in /1. With the new level data, level 1 needs 5 EXP. A plain Contains on "0/5" would also pass against the stale "0/50", so the check has to be anchored. I strip carriage returns and match "0/5" followed by a newline, the same way the limit-label regexes already work. The stroke test and the order-reward test need the same anchoring for "1/5" and a training EXP of 1.

The kitchen and table limits are the shop's limits. Those labels are probably only filled in once the shop window has been opened. So before dumping labels I tap CageWindowManager.OpenShopWindow and wait five frames, rather than relying on whatever the town screen shows at start. The test then pins three things: the level label stays at 1, the EXP label reads exactly 0/5, and each limit label ends in /1.